Several shared helpers in the Module1 partial class have short names that say nothing about what they do: the ATL conversion-buffer allocator and its matching free, the HRESULT-to-exception thrower, the overflow-checked add, the bad-array-length thrower, the large aligned allocator, and the default window-procedure call. Every caller and every comment that mentions them is hard to read and review. Give these helpers names that describe their behaviour, and update all call sites and comments to match across the partial class. Behaviour must not change.

Today the conversion-buffer routine is called emq. It checks three arguments and calls ems(-2147024809) when ppBuff or pszFixedBuffer is null or when nLength is negative. When *ppBuff already points at a heap block and nLength exceeds nFixedBufferLength, it grows that block with _recalloc. If _recalloc fails, it calls ems(-2147024882) before *ppBuff is overwritten. emr frees the block only when it is not the fixed buffer. ems turns -2147024882 into a memory exception and any other code into an OLE exception. epa is an add that calls ems(-2147024362) when uint.MaxValue - tLeft is less than tRight. epb uses it to add 8 to the requested size before calling malloc.

None of these names tells a reader what the function does. The same goes for dwp, dyg and fzh, which every typed allocator and several CWnd handlers call. In these sites the names mean little by themselves, but the code around them shows the roles. dwp runs when a count is too large for its element size, such as _Count > 178956970 for 24-byte elements. dyg handles sizes of 4096 bytes or more, where @new handles smaller ones. fzh is the default message handling whose -1 result makes evg abort window creation. That context is what tells me what to call each one.

I want plain renames, not wrappers or aliases that forward to the old names. A forwarding layer would leave two names for one thing and would keep the unclear name alive in the codebase. The names I pick follow what the bodies already show. AtlConvAllocMemory and AtlConvFreeMemory are the buffer pair, AtlThrow is the HRESULT thrower and AtlAdd is the checked add. ThrowBadArrayNewLength is the oversized-count path, AllocateAligned is the large-block allocator and CWnd_Default is the default handler. Renaming in place keeps every signature, constant and control path exactly as it is.

The rename has to reach everything that refers to these names. That includes the doc comments and inline comments that mention ems or emq by name, such as the note that the old block stays owned by the caller when the grow fails. It also includes the epa comment about 0xFFFFFFF8 + 8. The call sites in the other partial files need the same treatment: the string-copy helpers that throw 0x8007000E, the per-type allocators, and the CWnd mouse handlers. While I am there I can give a few of those allocators and CWnd wrappers readable names too. Because the old identifiers disappear, any call site I miss fails to compile rather than silently binding to something else. That is the main safeguard. The definitions of dwp, dyg and fzh live elsewhere in the partial class and must be renamed at their declarations as well, which I still need to check. I am leaving epb and evg as they are for now; they are outside this pass.

One edge case is worth keeping in mind. Some comments describe what happens "if ems returns", because the code after the throw call still runs in that case. Those comments must keep that meaning under the new name. The point is only that AtlThrow is the same function, not that its control flow has changed.

Tests should show that behaviour is identical. The project must build with no remaining references to the old names. AtlAdd(0xFFFFFFF8, 8) must still go through AtlThrow with -2147024362. AtlConvAllocMemory must still throw -2147024809 for a null ppBuff, a null fixed buffer or a negative length. AtlConvFreeMemory must never free the fixed buffer. The 24-byte allocator must still call ThrowBadArrayNewLength for counts above 178956970, and it must still use AllocateAligned only for sizes of 4096 bytes or more.